The helper that removes an entry from a note's "SERIAL NO" or "PALLET NO" section uses a local variable, POSangovayjann, whose name is unclear. It holds where the key appears in the note, but nothing about the name says so, and it sits next to clearly named positions like palletPOS, serialPOS and sectionPOS. This makes an already fiddly string-editing routine harder to read and review. The variable should get a descriptive name that fits the existing naming, in both branches, and the note-editing behaviour must stay exactly the same.

The method branches on strKey. For "SERIAL NO" it finds where "SERIAL NO:" starts in strNote, falling back to "SERIAL NOS:", and stores that in POSangovayjann. It also finds "PALLET NO:" or "PALLET NOS:" as palletPOS. If the key is present, it takes the rest of the note from that point, or only up to palletPOS when the pallet section comes later. It strips the key prefix, rebuilds the list without the entry being removed, and writes the new list back at sectionPOS, which it finds by searching from the key position. The "PALLET NO" branch does the same with serialPOS as the boundary.

The logic is fine for this job. The problem is that the key's position has a name that says nothing. It is read in the fallback check, the presence check, the boundary comparison, both Substring calls and the start offset for sectionPOS, so a reader meets it everywhere and has to work out each time that it means "where the key starts". Its neighbours follow a clear pattern: palletPOS, serialPOS, sectionPOS. So keyPOS fits, because it names what the index points at and matches that pattern.

I could also pull the two near-identical branches into one shared routine that takes the key and the other section's label, since the code plainly invites it. But that changes structure and risks small shifts in behaviour, because the branches are not exact copies. For example, the prefix strings passed to Replace differ slightly between them. This task is only about readability of the name, so I am doing a pure rename and leaving any merge for separate work.

Each branch declares its own local in its own block, so using keyPOS in both is legal C#. I still need to check that nothing in the enclosing method already declares a keyPOS, because C# rejects a local that clashes with one in an outer scope. The rename has to reach every use in both branches, including the start argument to IndexOf when computing sectionPOS and the arithmetic palletPOS - keyPOS and serialPOS - keyPOS. Missing one either fails to compile, which is easy to spot, or is impossible, since the old name would no longer exist. So the compiler is a good check here. No other file should need to change, because this is a method-local name.

There are no new edge cases, since no comparison, bound or string literal changes. The existing cases stay as they are: the key missing (both lookups give -1, so nothing is edited), the other section coming before or after the key, and the rebuilt list ending up empty in the serial branch.

Tests should pin down that results are the same. That means removing a serial from a note with only a serial section, with a later pallet section, and with an earlier pallet section. It also means the same three cases for pallets, plus a note without the key, which should come back unchanged. If such tests already exist, they should pass unchanged after the rename.